Several event handlers in the main form have names that do not match the controls they are wired to. The Copy Image menu item runs a handler named after a button, the Paste Image menu item and button use each other's names, the Get Album Art button's handler has a paste name, and the list view's DragEnter handler is named for the form. Anyone reading the code is misled. Each handler's name should match the control and event it serves, and behaviour should stay the same.

Right now copyImageToolStripMenuItem.Click is wired to btn_CopyAlbumArt_Click. pasteImageToolStripMenuItem.Click goes to btn_PasteImage_Click, while btn_PasteImage.Click goes to pasteImageToolStripMenuItem_Click. btn_GetAlbumArt.Click calls btn_PasteAlbumArt_Click, which actually searches online for album art. listView1.DragEnter uses Form1_DragEnter. The names point at the wrong controls, and the two paste handlers are crossed, so a reader opening "the menu paste handler" is really looking at the button's code.

I'll rename each method after the control that owns it and update the matching += lines in the designer file. The paste pair is a true swap. Each method body keeps its current wiring and only the name changes, so the menu item keeps the simpler Clipboard.ContainsImage path and the button keeps the try-wrapped one. I'm not moving bodies between methods and I'm not merging the two paste paths. Either would change behaviour, and this is meant to be a naming fix only. I still need to search the project for any direct calls to the old names, since the compiler will catch a stale reference but not a call that now resolves to the swapped method. To test it, click each control and check that it still does exactly what it did before.